Drawing rich text on the GDI canvas with a brush that is not a SolidBrush, such as a hatch or gradient brush, throws a NullReferenceException. It should draw the text in a reasonable colour taken from that brush, so callers can pass any brush type without crashing.

In the rich-text branch of the string drawing code, the colour comes from `(brush as SolidBrush).Color`. The `as` cast yields null for any other brush type, so `.Color` throws. The comment above it even admits this. `TextLayoutHelper.CreateRText` takes a single Color, so that path cannot paint a pattern or gradient anyway. The fix is to derive one representative colour from whatever brush arrives, not to add gradient support to rich text.

I'll add a small static helper that switches on the brush type. It returns `Color` for SolidBrush, `ForegroundColor` for HatchBrush, `LinearColors[0]` for LinearGradientBrush and `CenterColor` for PathGradientBrush. Anything else, such as a TextureBrush, falls back to Color.Black. Those are the colours a reader would most likely call the brush's main colour. The non-rich branch is left as it is. Tests should draw rich text with each brush type and assert that no exception is thrown, and that a SolidBrush still gives its exact colour.